When a driver changes, the variable weight on assignment rows is cleared according to the fixed-quantity setting instead of the variable-quantity one. Variable weights can be wrongly erased or wrongly kept. The clearing should follow the variable-quantity flag, and the query result should be disposed reliably.

In the block that clears assignment values after a driver change, the check for VariableWeight tests UseFixedQuantities <= 1 together with UseWeightedQuantities < 1. That looks copied from the fixed-weight check and picks the wrong flag. Variable weight belongs to variable quantities. So the condition should be UseVariableQuantities < 1 && UseWeightedQuantities < 1, still guarded by the DBNull check on drOne. As written, the clearing depends on UseFixedQuantities and ignores UseVariableQuantities entirely. I need to confirm which values the quantity flags can take.

Separately, rsTwo.Dispose() sits after the closing brace of the block that works with rsTwo. I'll move it inside that block, after the row loop, so it runs where rsTwo is in scope and used. It still won't run if an exception is thrown. A finally, as the sibling helpers use, could come later. A test should set UseFixedQuantities high and UseVariableQuantities to 0 and check that VariableWeight is nulled. The reverse setup should keep it.